When DCFI with CVL is enabled, frame integration drops the first grabbed frame and integrates only frames 2 to N. The result then holds one frame fewer than the requested NumberOfFrames, which the metadata still reports. A single-frame request leaves the list empty. All N frames should be integrated.

In the EnableDCFIWithCVL branch, each data source gets a template bitmap t from the first grab, but its entry in images starts as an empty list. The loop from 1 to NumberOfFrames then appends only the later frames. So the first frame never enters the integration, and the fold works on N-1 frames. The empty start is the root cause. Seeding each list with t is the smallest fix, because t is already the first frame's bitmap. This puts all N frames in the series and keeps the existing loop and the pairwise fold as they are. It also means the list always has at least one element, so First() works even when NumberOfFrames is 1.

The non-CVL path in the other file has the same flaw, and it gets the same seeding there. I also need to update the comments about frame counts and First() so they match the new behaviour. A test should check that integration with N frames folds N inputs and includes the first one. It should also check that NumberOfFrames 1 returns that single frame rather than throwing.